The stinky flower's lifetime timer is held in a field whose name says it is a duration, when it actually holds the moment the flower appeared. That reads like a bug next to the real `duration` setting. Rename it so the expiry check reads correctly, with the timeout behaviour unchanged.

Today `HLStinkyFlower` stores `Time.time` into `curDuration` during setup. Then `Update` compares `Time.time - curDuration` against `duration` and calls `TimeOut` once that much time has passed. The logic works, but the field holds a timestamp, not an elapsed or remaining duration. Next to the public `duration` field, a reader could easily think it is a countdown and "fix" it wrongly. Renaming it to `startTime` states what it holds.

I'm keeping the absolute-timestamp approach rather than switching to a decrementing counter driven by `Time.deltaTime`. Switching could subtly change timing behaviour, and all I want is clarity. The field is private, so only the assignment in setup and the comparison in `Update` need updating. Nothing outside the class, including serialized data, should depend on the name, though that is worth a quick check. A test should confirm `TimeOut` still fires only after more than `duration` seconds from setup.